The generated Excel report formula for the pass/fail check can break on machines whose regional settings use a comma as the decimal separator. The tolerance and pass values then come out in the wrong form. The formula text should be the same on every locale, so the workbook evaluates correctly everywhere.

The method builds an IF/AND/ROUND formula string by interpolation. It inserts passValue and tol, plus row indices and column letters from headerRow. Plain string interpolation formats each value with the current culture. If tol or passValue is a fractional number, a German or similar locale prints something like "0,1" instead of "0.1". Excel formula text expects a period, and a comma there is read as an argument separator. The ROUND(..., 2) >= tol comparison then breaks or means something else. The fix is to format the whole string with the invariant culture through FormattableString.Invariant. That keeps the template as it is, instead of calling ToString(CultureInfo.InvariantCulture) on each value by hand.

Other formula builders in the project probably have the same problem and need a look. A test should run this under a comma-decimal culture such as de-DE with a fractional tol. It should check that the formula holds "0.1", not "0,1", and that the row numbers are unchanged.